When a scroll panel is set up a second time, as happens when a panel is rebuilt, its scroll bar is created again next to the old one. The panel then shows two bars. The rebuilt panel should show exactly one bar, start at its initial scroll offset again, and move as far on one mouse-wheel step as it did before the rebuild.

In BaseScrollPanelControlScript, the setup path builds the scroll bar with NineUI.CreateImage as a child of the panel's gameObject and stores it in mScrollBar. When ShowSliderBackground is set, it does the same for the background and stores it in mScrollBarBackground. Nothing removes an earlier bar first. Running Init and Config again therefore leaves the old NineRect children in place and adds new ones. I intend to destroy the existing mScrollBar, and the existing mScrollBarBackground when there is one, just before each is recreated. The other choice is to reuse the old objects and only reconfigure them, but skin, size and offset can change between setups, so recreating them keeps one path. The Unity null check covers the first setup, when the fields are still empty. It probably also covers objects that were already destroyed.

The test runs the "ScrollPanel" scene and measures one wheel step, including the frames the motion takes to settle. It then calls Init, Config and Parent.InvalidateChildren, and runs a frame. It asserts three things: the panel has a single direct NineRect child, Root is back at y 360, and a second wheel step moves Root the same distance. That last check would catch the rebuilt panel scrolling too far, for example if two sets of bars or handlers react to one step.